The game has no record of which blueprints the player has learned, so the research institute cannot offer only the blueprints not yet learned, and nothing about them survives a save and reload. I want a saved notebook of learned blueprints. Learning the same blueprint twice, or one the game does not know, should not count. What the player has learned should come back after loading a save.

Today no module tracks learned blueprints. I am adding a NotebookManager as an archivable module and registering it in the startup module list. It wraps a BlueprintBook, which it rebuilds and sorts to the book's start content both on init and before deserializing. Its serialized form starts with a version number, so the format can change later. The pages come from the Blueprint and Blueprint_Pic tables. Each picture spans one or two pages, a blank page counts as one, and an unknown picture counts as none. Probably an id with no Blueprint row is rejected, but I still need to check that BlueprintBook.AddLearnedBlueprint actually returns false for such an id.

The test in this file should pin down the contract rather than the page layout. Adding 100 succeeds once and fails the second time. Adding 999 fails. 101 starts unlearned. Then I serialize to a MemoryStream, learn 101, and deserialize. After that, 100 must still be learned and 101 must be gone. That last check shows that loading replaces the current state instead of merging into it. The test relies on ids 100 and 101 existing in the Blueprint table and 999 not existing, which I should confirm in the test data.